Nothing tests the import of products' opening stock from a spreadsheet. One case matters in particular: the sale settings can make currency sale prices follow automatically, and the workbook may have no currency columns at all. In that case every product listed in the sheet should still get its opening quantity and price for the chosen depot, and the quantity history should be written. The user should see only the confirmation and success messages. Without a test, a failure in this path would go unnoticed until someone loses opening stock for some products.

The tests already drive the products' import through a helper, ImportProducts. It makes sure the unit, brands and depot the product card needs exist. It opens the card from the main window and presses the import menu item. It lets the import window's button pick the given workbook, then runs the caller's work inside that window and returns the messages shown. The menu item is fixed to "ورودیToolStripMenuItem", the plain product import. The opening-stock import hangs off a different item on the same card, "ورودیاولدورهکالاهاToolStripMenuItem", so the helper cannot reach it today.

I would rather not copy the helper for one more menu entry, since the setup, card handling and workbook selection would all be the same. I'll give it an optional item parameter that defaults to the existing menu item name and pass it to Hand.Press on the card. Every current caller keeps its behaviour without edits, and the new test just names the opening-stock item.

The scenario I want to pin down is the one where settingSelleTra has changeForooshPriceArziAuto set to 1 and the sheet carries only code, quantity and price. With the automatic currency setting on, the import probably looks for currency columns. A sheet without them is the case most likely to drop rows or stop part way. The test clears products, productsAvvaleDore, AvaleDoreQuantityHistory and settingSelleTra. It inserts the one setting row and two products, codes 1 and 2. It then builds an xlsx in the temp folder with ClosedXML, with a header row and two data rows: code 1 with quantity 5 and price 1000, and code 2 with quantity 3 and price 2000.

The depot has to be read inside the work callback, because the helper creates it only when none exists for fpCode 1. I take max(pk) from depo there. I then mark column 1 as "code", column 2 as the depot's "-quantity" field and column 3 as its "-Price" field, and press buttonX1. Afterwards I delete the temp file and clear settingSelleTra again, so the automatic-currency setting does not leak into other tests.

The assertions should state the outcome plainly. First, productsAvvaleDore joined to products must have exactly two rows. That check carries the joined messages as its failure text, so a failing run shows what the import said. Next, each row's code, quantity, price and depoPK must match the sheet and the chosen depot. I pass quantity and price through Convert.ToDouble so that decimal formatting cannot cause false mismatches. AvaleDoreQuantityHistory must hold two rows, one per product. Last, every message must start with either the confirmation "آیا مطمئن هستید" or the success "عملیات با موفقیت انجام شد". Any warning or error in between fails the test and shows the offending message.

One thing I can't be sure of from the test alone is whether the dialog answer the helper supplies, DialogResult.Yes, also covers every question the opening-stock import asks. The message assertion will reveal any other prompt, and that path still needs a look if the test fails. Running the test will also show whether the production code already handles this case or needs a fix.